When a caller asks for a prompt to be forced modal, the prompt is shown as non-modal instead, even when it has buttons. Forcing modality should always produce a modal prompt. Without forcing, a prompt should be modal only when it has at least one button.

Right now the modal flag passed to dialogPrompt.ShowPrompt comes from a ternary: when forceModal is true it yields false, and only otherwise does it check whether dialogType differs from ZionModalPrompt.DialogType.NoButton. The comment above it even records this backwards behaviour. So setting forceModal makes the result worse: a prompt with buttons that would be modal on its own ends up non-modal. That is the bug.

The fix is to OR the two conditions, with forceModal first. Then forcing always gives a modal prompt, including the NoButton case, and the button-count rule applies only when modality isn't forced. I'll also rewrite the comment so it matches. Tests should cover three cases: forceModal true with NoButton gives modal, forceModal true with buttons gives modal, and forceModal false with NoButton gives non-modal. Callers that pass forceModal true and may have relied on the old non-modal outcome probably need a look.